The pooled query extensions in Dalrolin.Linq have gaps that force callers back to System.Linq or hand-written loops. A query cannot be summed over an int or float selector, and its results cannot be added to an existing collection, without the caller remembering to recycle it afterwards. There is no general way to run an action over each element of any enumerable, with or without its index; only dictionaries have one. Callers also want AsQuery as another name for ToQuery. All of this should follow the existing recycle-by-default convention so pooled queries keep getting returned.

Today the query extensions file has terminal operations like the count helper, which iterates a Query<T>, optionally recycles it, and returns the result. The only ForEach is the Dictionary overload that hands the action both the key and the value. ToQuery wraps Query<T>.Create. Summing, copying into a collection, and per-element actions are missing. Callers probably fall back to System.Linq, which bypasses the pool, or they write loops and forget to call Recycle.

I'll add Sum overloads for Func<T, int> and Func<T, float> and a CopyTo into ICollection<T>. Each takes recycle defaulting to true, like the existing terminal ops, and calls source.Recycle() only after enumeration finishes. That ordering matters because the pooled buffer must not be returned while it is still being read. I'm putting these on Query<T> as extensions rather than as instance members. Query already has an instance CopyTo(T[] array, int arrayIndex) for the ICollection contract. An extension taking ICollection<T> plus a bool won't collide with it, because the array overload has a different second parameter type and binds first when that's what the caller passes.

ForEach and ForEachIndexed go on IEnumerable<T> so they cover lists, arrays and queries alike. They don't recycle, since the source may not be pooled. I need to check overload resolution against the Dictionary ForEach. A Dictionary with an Action<TKey, TValue> lambda picks the two-argument form, and one taking a single KeyValuePair parameter picks the IEnumerable form, which is fine. List<T> already has an instance ForEach, and that one wins for lists. The behaviour is the same, so that's acceptable. ForEachIndexed counts from 0 using a post-increment. AsQuery simply delegates to Query<T>.Create, the same as ToQuery.

Tests should check the following. An empty query sums to 0. Float sums accumulate correctly. With recycle false the query stays usable afterwards, and with the default it is recycled. CopyTo appends to whatever the collection already holds and keeps enumeration order. ForEachIndexed reports 0..n-1 in order. Dictionary.ForEach still binds to the key/value overload.